This chapter script no longer builds. Its scene steps call the 3D window as SolneVik.Window3D (create and destroy scene sets, set the camera field, play, pause and poll camera moves), but no such type exists in the SolneVik namespace. That breaks compilation for the whole RPAScript class, not just this part. I want the script to compile and drive the same 3D window and camera the other RPAScript files use, with the same behaviour and timing. Those other files must keep working unchanged. Each scene call should stay short and read clearly as a call on the 3D window.

Every 3D-window call in this part of RPAScript goes through SolneVik.Window3D. That includes CreateB and Destroy for the scene sets RPA_SCN_PSYCHO_N, RPA_SCN_TKO_ROOM_N, RPA_SCN_TKO_ROOM_D and RPA_SCN_BAR_ROOM. It also includes CameraSetField(1024), CameraPlay with various motion indices, CameraPause, and the IsCameraMove polling loops. The 3D window the rest of the class talks to is Window3DGeneric<int>, called directly in the other file (for example CameraPlay(3) and CameraPause()). Its static methods, such as CameraPause, wrap a static camera3D. So the calls here name a type that does not exist, and nothing binds.

The obvious fix is to rewrite every call as Window3DGeneric<int>.Something, the way the other file does. That works, but it loses the SolneVik-qualified reading of these scene steps. Instead, I want a short qualified name that resolves only inside RPAScript. A using alias cannot supply a dotted name like SolneVik.X. A nested class can: a static class SolneVik inside a partial RPAScript, holding Window deriving from global::SolneVik.Window3DGeneric<int>. C# lets static members be reached through a derived type, so SolneVik.Window.CameraPlay(...) binds to the base's static method. All calls then become SolneVik.Window.*, and the script's logic stays exactly as it is.

The type argument matters more than it looks. Static fields in a generic class exist once per constructed type, so the camera state behind Window3DGeneric<int> differs from any other instantiation. Window has to derive from exactly Window3DGeneric<int>. Then a CameraPlay issued here and an IsCameraMove polled in another file, or the reverse, see the same camera. I also need to confirm that Window3DGeneric<T> is neither sealed nor static and has a constructor a derived class can reach. Otherwise the derivation will not compile.

The nested SolneVik class has a side effect. Inside every partial part of RPAScript, a bare SolneVik now means the nested class, not the namespace. Any other RPAScript file that writes SolneVik.Window3DGeneric<...> or SolneVik.Camera3D would stop resolving. So I re-expose those two inside the nested class: a generic Window3DGeneric<T> deriving from the global one, and Camera3D deriving from global::SolneVik.Camera3D. Camera3D also has to be derivable, which I still need to check. I should also grep the other RPAScript parts for any further SolneVik.* references, because each would need the same treatment. Code that uses the types unqualified through a using directive is unaffected. I need the global:: prefixes in the base lists so the nested names do not resolve to themselves.

Some behaviour is carried over exactly. One wait reads IsCameraMove() && IsCameraMove(), and its comment notes that both sides are the same call, so it only waits while the camera moves. I keep it as it is. The pause before OpenB and the unpause after the window shows stay in their current order. So does the caption set before CameraPause(false), which keeps the caption and the camera move starting on the same frame. CameraPause now defaults its flag to true elsewhere. The explicit true and false arguments here still pass through unchanged.

For testing, the key check is that the whole RPAScript class compiles again, including the parts that refer to Window3DGeneric and Camera3D through the SolneVik prefix. At runtime, a test should confirm that a CameraPlay through SolneVik.Window is visible to Window3DGeneric<int>.IsCameraMove, and the reverse. That proves both names share one camera. A run through the chapter should also show each scene set being created and destroyed at the same points, and each polling loop ending once its camera move finishes.